The History tests repeat the same block almost verbatim. Each one registers a handler for the Lectures History dialog, digs out the past-lectures grid, searches its table for the lecture by title, selects that row, does its own work, closes the dialog and then opens it from the main form's menu. Only the work on the matched row differs. Any later test that needs the History dialog would copy the loop again, and the copies have already drifted apart. I want the tests to share one way of reaching a lecture's row, so each test shows only what it checks.

Two tests drive the Lectures History dialog in the same way. Each one sets `m_Admin.m_Dialogs["History"]` to a delegate. The delegate pulls `dataGridPastLec` out of the dialog through `WindowHarness.Field` and takes the `DataTable` behind the grid's `DataView`. It walks the rows looking for one whose first column equals `Title("lect")`, sets `CurrentCell` to that row and does its test-specific work. Then it closes the dialog. After the delegate is registered, each test calls `lecturesHistoryToolStripMenuItem_Click` on `m_Form`. The export-and-delete test exports the lecture and the info through the save dialog and then deletes the row. The archive test reads `listBoxArchFiles` and column 6 of the row.

The trouble is duplication, and the two copies already differ. The first test breaks out of the loop after handling its row. The second does not, so if two rows ever shared a title it would select and read the last match rather than the first. That difference is almost certainly an accident, not intent. It shows why a third copy would drift too.

I'll pull the shared part into a private helper on the test class. It takes the title to look for and a callback that receives the dialog and the matched `DataRow`. The helper registers the dialog handler, finds and selects the row, invokes the callback, breaks, closes the dialog and triggers the menu click. Passing the `DataRow` rather than an index means callers write `row.ItemArray`, `row.Delete()` and `row[6]` directly and never touch the table or the loop variable. They still get the `Form`, because both tests need it for `WindowHarness.Click` and `WindowHarness.Field`. I considered a helper that only returns the selected row. That fails because the dialog is modal and the work has to happen inside the handler before `dlg.Close()`. A callback is the natural shape given how `m_Dialogs` works.

There are edge cases to keep. The row must be selected through `CurrentCell` before the callback runs, because the export buttons and the archive file list act on the current selection. The `break` has to come after the callback. The first test deletes the row inside the callback, so carrying on through the table afterwards would index rows that have changed. The helper should break for every caller, which settles the drift toward the first-match behaviour. That is harmless for the second test, since titles come from `Title(...)` and should be unique. If no row matches, the callback never runs and the dialog still closes. The tests then fail on their own assertions, for example `shown` is still null, rather than hanging. Closing the dialog unconditionally keeps that failure quick.

Nothing else should need to change. The `DialogForm` handler for the save-as path stays registered outside the helper in the first test. The `sSaveAs` swaps between the two export clicks stay inside its callback. The assertions after each dialog run stay as they are, and so do the comment about the path handed to `Process.Start`, the file read and the registry cleanup. Captured locals such as `shown`, `sShown` and `sPath` still work, because the callback is an anonymous delegate closing over them.

As for tests, this is a pure refactor of test code, so the proof is that both tests still pass with identical assertions. The first still checks the displayed name, the count column, the exported files and that the lecture is gone after the delete. The second still checks the listed archive files and the recording contents read from the row's path.